The settings view model works, but parts of it are hard to read and one spot does needless work. Local variables have names that say nothing, such as `xx` and `ksize`. One is misleading: the image-editor "save to album" setter calls its `ImageEditorSettings` copy `camaraSettings`. A method that refreshes the settings properties also lists the cache directory and then never uses the result. I want this tidied so the names say what they hold and no file-system call runs for nothing. Behaviour should otherwise stay exactly as it is.

The method that loads an embedded text resource reads it into a local called `xx` and then assigns it to `CurrentTxt`. The three cache-size properties each compute a sum into a `long ksize` and return it on the next line. They sum `Length` over `*.jpg`, `*.wav` and `*.txt` files in `FileSystem.CacheDirectory`, after an early return of 0. The `Appsettings_ImageEditor_SaveToAlbum` setter copies `AppSettings.ImageEditorSettings` into a variable named `camaraSettings`. That name points a reader at the camera settings, which is wrong here. After the `OnPropertyChanged` calls, the refresh method ends with `string[] f = Directory.GetFiles(FileSystem.CacheDirectory)`, and `f` is never read.

None of this is a bug in what the code computes. It is noise that slows anyone reading the file. I am renaming `xx` to `text` and the settings copy to `imageEditorSettings`. The `ksize` temporaries add nothing, so I am returning the `Sum` expression directly. `Sum` over `long` lengths already gives a `long`, so the result type does not change. I could keep the temporaries and only rename them, but a one-line return reads more plainly. The other view models and the database entry are getting the same kind of tidying, so the style stays consistent.

The unused `Directory.GetFiles` call is the one point where deleting code is more than cosmetic. Today it lists the whole cache directory on every refresh. If that directory were missing, the call would throw a `DirectoryNotFoundException` at the end of the method. With the call gone, neither happens. Nothing reads `f`, so no caller depends on it. The property-changed notifications before it stay as they are.

A test should check that each size property returns the same total as before. The existing comment's example works: two `.jpg` files of 1500 and 2500 bytes give 4000. It should also check that only the matching extension is counted. Setting `Appsettings_ImageEditor_SaveToAlbum` should still write `SaveToAlbum` back through `AppSettings.ImageEditorSettings` and raise the change notification for that name. Loading a known resource should still put its full text into `CurrentTxt`.